The GUID decoding in GuidInformation stops resolving `BitConverter` to the framework class once the project gains a same-named type or namespace. The same goes for other call sites. Every caller should bind unambiguously to System.BitConverter so the code builds and time-based GUIDs still decode their timestamp and node.

For version-1 GUIDs, this block reads bytes 0–7 as a little-endian Int64 and masks it with 2^60-1 to drop the version bits. It passes the result to DateConverter.FromGregorianTime. It also formats bytes 10–15 as hyphenated hex for Node and takes the multicast flag from the low bit of byte 10. Both conversions use a bare `BitConverter`. That name probably now binds to something inside the project instead of System.BitConverter, so the calls become ambiguous or resolve to the wrong member.

I could rename the project-side symbol or add an import alias. Fully qualifying each call is the smallest fix, and it doesn't depend on how the file's imports are arranged. The arithmetic stays exactly the same, so the decoded values must not change.

The same qualification is needed in the dictionary-type reader, Ex01Stream and the big-endian float/double extension readers. Any remaining bare uses still need a search. A test should decode a known version-1 GUID and pin its Time, Node string and Multicast flag.